When the dog is very angry and something hits it, it plays the same indifferent hit reaction and hit sound as a merely angry dog. A very angry dog should react in its own way when hit, as it already does when poked.

In the hit reaction code, one else-if branch checks for both angry and veryAngry as the current emotion. It fires reactionHitIndifferentTrigger and picks a hit sound based on hitByThis; soft objects like the bouncing ball, cushion, pillow or water balloon get PlayHitSound(3). Because veryAngry is caught there, whatever the code later in the chain does for a very angry dog is never reached. That is the cause: the condition is too broad, not a missing reaction.

The narrowest fix is to drop veryAngry from this condition so the branch covers only angry. I still need to check that a later branch in the chain handles veryAngry with a fitting trigger and sound. Otherwise the very angry dog might get no reaction at all. Angry behaviour must stay the same, with the indifferent trigger and the same sound choice per object. A test should hit dogs set to angry and to very angry by their meters. It should check that only the angry dog logs the indifferent hit trigger and that the very angry dog logs its own reaction.